The loan application request screen misbehaves in a few related ways. When it opens, the default payment mode from the loan type definition is often not shown as selected in the picker. Sometimes the screen fails on load with a null error around the customer periodicity. Opening the banking account picker crashes when the accounts fail to load. Switching to a placeholder account leaves the previous account ID in place. The screen should load reliably, preselect the configured payment mode, tolerate missing data, and always reflect the account currently chosen.

At present the initialization awaits LoadPeriodicity and chains LoadPaymentModes with ContinueWith. That means the await only covers the first load plus the scheduling of the second. LoadPaymentModes then runs on a background task that nobody waits for. It may still be running, or may touch bound properties off the UI thread, while the init code goes on. Right after that, the code reads CustomerPeriodicity.Periodicity_MonthlyFactor directly, so if periodicity didn't resolve we hit a null reference. I'll await the two loads one after the other and guard the factor with a null-conditional that falls back to 0. A minimum term of 0 is a reasonable degenerate value, but I should probably check that the range rule still behaves sensibly in that case.

Inside LoadPaymentModes, PaymentModeSelected is set to a brand new PaymentModeItem before the placeholder is inserted. A picker bound to PaymentModeList matches the selection by reference, probably, so a fresh object never matches any list entry and nothing shows as selected. Setting the selection before the list is finalized makes that worse. I'll insert the "SELECCIONE FORMA DE PAGO" placeholder first. Then I'll reassign PaymentModeList to a new List so the property setter fires change notification; a plain Insert on a List raises nothing. Only after that will I pick the matching instance from the list by DATA_PaymentMode_Id. If no entry matches, I keep the old fallback of constructing an item from the definition, so behaviour doesn't regress when the configured mode isn't in the returned set. Overriding Equals on PaymentModeItem was the other option, but it would change semantics everywhere the type is used.

In the banking account selection command, LoadBankingAccounts can leave BankingAccounts null, and new List<BankingAccountItem>(BankingAccounts) then throws. The MessagingCenter subscription to "BankingAccountSelection" has already been made at that point, so a plain early return would leak it and stack up duplicate handlers on the next tap. On null I'll unsubscribe and return. Similarly, in the BankingAccountSelected setter, choosing an account whose PERS_BankingAccount_ID is 0 currently leaves the old SelectedBankingAccountID.Value in place. I'll explicitly set it to null so validation sees that nothing real is chosen.

Tests should pin down four things. After init, PaymentModeSelected should be reference-equal to an element of PaymentModeList when the definition has a mode. Init should not throw when CustomerPeriodicity is null. The selection command should not throw and should leave no subscription when accounts fail to load. Selecting an ID-0 account after a real one should clear SelectedBankingAccountID.